The fuse element's state-reading code spells the bit test in a roundabout way: it wraps an already-boolean comparison in a redundant ternary that yields true or false. I want it simplified so it reads clearly and matches the contactor element's cleanup, without any change in behaviour.

Right now the fuse element takes the value from dev.regdatar[addr_Modbus], shifts it right by bitModbus and masks it with 0x01. It then compares the result to 1 and passes that through "? true : false" before XOR-ing it with SOPTFuze.StateInverse. The comparison is already a bool, so the ternary adds nothing but noise. I'll drop it and XOR the comparison with StateInverse directly. Operator precedence is fine: the parenthesised equality is evaluated first, then the boolean XOR.

I'm not rewriting the test as a cast or a "!= 0" check. Those would be a bigger change, and I want this to read exactly like the matching edit in the contactor element so the two stay in step. Nothing after this depends on the form of the expression; SourceTypeState handling is untouched. A test should pin down that for a register of 0x14 with bit 2, the value is true when StateInverse is false and false when it is true. A clear bit should give the opposite pair.